In Teleportar's trigger-enter handler, a local flag named `doNotRegister` is set to true exactly when a body makes its first contact, and the teleport only runs when it is true. The name says the opposite of what the flag means, which misleads anyone reading or changing this logic. It should get an honest, Portuguese name that matches the rest of the code.

Today the enter handler creates a Contato entry the first time a rigidbody's GameObject shows up in listaObjetos and sets `doNotRegister` to true right then. Later the character is teleported through GerenciarPersonagem only if that flag is true. The comment already explains the intent: the flag guards the first contact, so a body with several colliders is teleported only once. The name reads as "skip this", though, which is the reverse of what the flag does. I'm renaming it to `primeiraEntrada`. That fits the Portuguese names around it, like listaObjetos, Contato and outro, and it says plainly that this is the first entry.

This is only a rename. The conditions, the dictionary handling and the teleport call all stay the same. Duplicar has the same misnamed flag in its enter handler and I'm renaming it the same way. Its exit handler reuses the name for the last exit, where the count drops below zero, so there it becomes `ultimaSaida`. No new test is needed. Existing behaviour, such as a single teleport per multi-collider body, should just keep passing.